In a sequential exec unit, a step that has several ChildStep rows always answers GetStepInfo with the first matching row. Each ChildStep's StepName should be used in turn. The engine should also not move past a unit until its sequential run has actually finished.

Today GetStepInfo takes the step key and runs a Select on m_SolnDataSet.ChildStep by ExecUnitNo and StepNo, then returns arrRows[0]. When one step appears in several ChildStep rows of a sequential unit, BindStep hands out the same key each time. So the step keeps seeing the first row's data, not the one just bound. I plan to record the row that BindStep binds, keyed by lStepKey, in a synchronized Hashtable. I store it before PutStepInfoKey so that any lookup that follows finds the current row, and GetStepInfo becomes a plain lookup. Putting more fields into the key is another option, but the key format is fixed and steps already use it.

The sequential path runs RunExecUnitSeq on a pool thread. The step-waiting code also probably has no way of telling that run is over, because such a step signals its own event after each ChildStep. So I wrap the pool call in RunExecUnitSeqThenSignal. The queueing code resets a ManualResetEvent before queueing, the wrapper sets it in a finally block, and the step-waiting code waits on it before going through arrStates. The event starts signalled so that non-sequential runs don't block. A test should bind one step twice in a sequential unit, check that each binding sees its own StepName, and check that the wait does not return before the sequential run has finished.